When a cell is drilled again within the same hierarchy, its formula should point to the newly drilled cell. Today the formula stays unchanged, and the rebuilt text would be corrupted anyway. Same-hierarchy drilling should update the reference cleanly, like drilling into another hierarchy.

In the drill-update loop, when oldHierarchy equals hierarchy, the code rebuilds strFormula by splicing strPattern plus newCell.GetAddress(...) between two substrings. That result is only written back in the oldHierarchy != hierarchy branch, so for the same hierarchy it is computed and then thrown away. The splice is also off by one on both sides. Substring(0, index - 1) drops the character just before the pair, and Substring(lastIndex + 1) drops the character at lastIndex. Those are probably the separating comma and whatever follows the old address, such as a comma or closing parenthesis. Dropping the leading character is correct for the cut-out branch, which removes the pair and its leading separator but keeps the character at lastIndex, but wrong for an in-place replacement.

I keep everything up to index and from lastIndex onward, so only the old pattern and address are swapped. Then, for the same-hierarchy case, I assign strFormula to myCell.Formula, but only when it differs, so unchanged formulas are not rewritten. The different-hierarchy branch stays as it is. A test should drill a cell twice in one hierarchy. It should check that the formula text equals the original with only the address replaced, and that separators, parentheses and other arguments are intact.